On deployments whose metadata database is not SQL Server, two things still break because they run raw SQL against the metadata database. Copying a view does this, and so does working out the user's stored default project, model and view. The copy should produce a draft of the original's rules, owned by the current user and named the way the application names copies of a filter. The stored defaults should resolve with the same rules as on SQL Server. Without this, users on those providers cannot duplicate views or land on their saved default model and view.

Today the view copy checks the CopyView permission. It then goes straight into a SQL Server operation wrapper on ConnectionString. GetStoredDefaultProjectModelAndViewId likewise wraps a SQL script that reads UserAttributes. Neither has a branch for the other metadata providers. The surrounding work already routes GetViews, GetView and DeleteViews through the context when IsSqlServerMetadataDatabase is false, and GetCurrentIdsOrDefaultIds through a context-based path. That context path calls GetStoredDefaultProjectModelAndViewId, so the stored-defaults read has to work off SQL Server too, or that path still falls back to raw SQL.

For the copy, I could write the copy against PaContext by hand. But the filter operations already encapsulate creation, including naming with GenerateNewName. So I read the original through GetViewsFromContext with permission checks on and hand its model, name, description and rules to CreateFilter as a draft for the current user. The rules are stored as JSON, so I deserialize RulesJson into SelectionConfiguration and pass null when it is absent. CreateFilter and GetFilters run asynchronously, so I block on GetAwaiter().GetResult(), as the other context calls here already do. If the original cannot be read, I return the incoming viewId unchanged. That is probably not ideal, but it avoids throwing from this path and should be looked at against what the SQL branch returns in that case.

For the defaults, I mirror the script's logic in LINQ. The DefaultModelId attribute has a null ModelId and is stored as a string, so I parse it client-side and map unparsable values to 0. Parsing inside the query would not translate on every provider. The model must belong to a project and must not carry the PrivateModel flag. The view comes from the DefaultViewId attribute scoped to that model. I put that lookup in a small helper taking the context, because the new context-based GetDefaultIdsForModel needs the same read. A missing or unparsable view value yields null rather than failing.

Edge cases: a user with no stored model gets null. Several DefaultModelId rows could exist; FirstOrDefault over Models picks one, and whether that matches the SQL ordering still needs a check. A copy of a filter with no model gets ModelId 0 through GetValueOrDefault, which CreateFilter may reject.

Tests on a non-SQL-Server provider should pin several things. Copying yields a new draft id whose rules match the original and whose name differs. A stored private or project-less default model yields null. A stored default view comes back paired with its model and project, and a garbage attribute value does not throw.